Hybrid backup code tests file-flag bits with bare numbers such as 2, 64 and 1024. The old comments describe some of these bits with names that no longer fit. Readers cannot tell what each bit means, and the places that must agree are easy to get out of step. The masks should be expressed through named flag values, with the path suffixes and delta handling behaving exactly as they do now.

Right now this path builder appends ".zxd" when bit 64 is set and bit 1024 is clear. It then appends ".zip" when bit 2 is set, independently, so a path like a.txt.zxd.zip can come out. Other code tests the same masks with the same literals, and it also sets 1024 on block-level records before building the hybrid path. Its comments call 1024 "MS Office" and 8388608 "sparse", which misleads the reader. I want every site to test the shared FileFlags.FlagsNumbers enum (BlockLevel, BlockSource, Compressed, RSyncDelta) rather than copy the numbers. The values must stay identical, cast to int so the bitwise comparisons keep their types.

Probably the enum values need checking against the old literals: Compressed = 2, BlockLevel = 64, BlockSource = 1024. The sites that add BlockSource before GetHybridPath have to move together with the one that reads it, or the copy loop and the reindex will compute different paths. A test should pin the suffix output for each combination: no flags, only Compressed, only BlockLevel, BlockLevel with BlockSource, and BlockLevel with Compressed (giving .zxd.zip).